Aiming straight down below the disk launcher is not clamped to the edge angle the way aims just past it are. The disk should instead leave at the 265-degree edge and come back like any other throw, so that it is not lost and the round carries on normally.

In DiskThrower, the else-if branch snaps the angle to 265 and sets angleManipulation to -1 when the angle is past 265 in the upper half or below zero. The check is a strict `angle < 0f`. A throw aimed straight below the launcher probably produces an angle of exactly 0, which slips past both tests. The disk then leaves at 0 degrees rather than at the edge. I could try to change how the angle is computed so the downward direction never maps to 0, but the clamp is where this boundary belongs. Making it `angle <= 0f` is the smallest fix and leaves every other angle alone.

In RoundTests, after the existing wall-shot checks, I let the field clear and assert DISKCOUNT is 0. Then I throw along (0, -80, 0) and assert the thrower's angle is 265. At that 5-degree slope the disk crosses the field wall to wall, so after about 10 seconds I expect DISKCOUNT back at 0 and GAMEOVER still false.